In a duel, the two players do not reliably hear the same track. Each device picks the track to guess at random from the four choices, so the opponents can end up guessing different songs. Both sides should play and be asked about the track the shared match record names. The duel host test should prove this, not just tap any choice.

Today the duel host test has each player tap a fixed choice, view 0 on the first device and view 1 on the second. Then it only checks that both sides see the same result. That passes even when the two devices played different tracks. The game code picks _tracciaCorretta with rand.Next(0, 4) over the four choices. So each device draws its own answer slot and ignores which choice the match record flags with TracciaDaIndovinare.

The fix in the view model uses the flagged choice as the first slot. It falls back to a random slot only when that slot's link fails. The test needs to pin this down. After the four choices appear, I read DuelloModel.SceltaMultiplaList and find the single entry with TracciaDaIndovinare set. From it I build the expected lblTestoCorretto text, in the form "TrackName (ArtistName)". Then I tap the choice just after it, modulo 4, on both devices, so both give the same wrong answer. A wrong answer reveals the correct track, so checking that lblTestoCorretto matches the flagged track on each screen proves that both heard it. Single() also fails if the record flags no choice or more than one. The later score comparison stays as it is.